After saving and reloading the download list, downloads do not come back as they were. A finished item no longer reports itself as finished. Moving the file of a reloaded, unfinished download does not carry its ".part" name along. Saved downloads should reload with their real state, and their partial files should stay where and how the handler expects them.

DownloadItemState marks `_state` with `[EnumMember]` instead of `[DataMember]`. DataContractSerializer therefore skips it, and a reloaded item probably falls back to the enum's default value instead of, say, Finished. The fix is to mark it `[DataMember]` like the fields beside it.

The ".part" problem is probably a deserialization issue too. `_whileDownloadingExtension` is an instance field with an initializer, and DataContractSerializer does not run constructors or field initializers. If the file handler is part of what gets reloaded, the extension is probably empty afterwards, so MoveDownloadFile works on the bare path. Setting the value in an OnDeserializing hook would work, but the value never changes, so making it `const` is simpler and cannot be skipped.

The test should round-trip through DataContractSerializer rather than build fresh objects, because the bug only shows up after loading. It should check two things. First, a state set to Finished through `ChangeWithoutNotification` reads back as Finished. Second, a reloaded DownloadItemData, moved with MoveDownloadFile into a new subfolder, leaves a file at the new path plus ".part" and no file at the bare path. Adding the DraneRia.Core import gives the test access to DownloadState.